When the test helper shows a form holding the controls under test, a control that fails while being shown may report it in a modal message box. The test then hangs or the failure goes unnoticed. Tests should fail clearly when a dialog appears during showing, not block.

Right now the helper in Ui builds a Form, adds the controls, calls form.Show(), and then pumps once with Application.DoEvents(). If a control throws or complains during showing and puts up a MessageBox, that dialog runs its own modal loop. Under Mono nothing dismisses it, so the test either blocks or carries on with the error swallowed. There is already a Modal helper that runs an action, closes any modal dialog it opens, and returns what it caught. Judging by the Assert.Null, it probably returns null when no dialog appeared, though I still need to check its exact contract.

So I wrap both the Show and the DoEvents in Modal and assert the result is null. The pump is where the dialog is most likely to appear, so it has to sit inside the wrapped action too. Putting try/catch around Show would not work, because the control reports through a box, not an exception. I also update the class summary to say the helpers close modal dialogs. A test should check that a clean show returns the form, and that a control raising a message box on show fails the assertion instead of hanging.